On the cash register (KASA) card, double-clicking a row in the movements grid reloads the whole movement list for the register. This loses the user's place and selection and does nothing useful. Double-clicking a row should no longer re-query and redraw the list.

Right now the form handles `XGrid1.XGrid_DoubleClick` by calling `HAREKET_BUL(Val(K_ID.Text))`. That runs the register's movement query again and refills the grid. The user probably double-clicks a movement expecting to open or act on it. What they get is a refresh that resets the view, and on a register with many movements it also costs a database round trip. The refresh is tied to the wrong gesture, so I am dropping the handler entirely rather than trying to make it cheaper or keep the selection.

I also considered having the double-click open the selected movement's document instead. That is a different feature, and it needs the row's source type and id, which this handler never used, so I leave it out here. Before removing the handler, I need to check a few things. First, no other code relies on the double-click to refresh after an edit. Second, the grid control itself may already do something on double-click. Third, the normal loading path for the card probably still calls `HAREKET_BUL`, and I should confirm that. A test should pin down that double-clicking a grid row leaves the row count and the current selection unchanged, and that loading the card still fills the movements.